The Laboral data-layer code that seeds and updates maestros still references the old Unity container namespace, Microsoft.Practices.Unity, and carries many unused using directives. It should build against the current Unity package, and the imports should list only what each file actually uses.

This file imports Microsoft.Practices.Unity. That namespace belongs to the older Unity packaging. The newer package exposes the container types under the plain Unity namespace. Once the project references the new package, that using probably no longer resolves. So I switch it to Unity instead of adding a compatibility alias. Whether the project or package reference itself also needs updating is something I still have to check.

The file also imports namespaces it no longer seems to use: Core.Domain.Repositories, the Evolution and Laboral repository namespaces, and the Maestros expecificators. I drop those and keep the entity, factory, EF, SqlServer and Core.Application imports. Several sibling updater and populater files carry the same kind of dead imports, so I prune them in the same pass.

The risk is removing a namespace that an extension method or attribute quietly depends on. A clean compile of the project is the real test here. Running the existing seeding or updater tests should then confirm that the container resolution behaves as before.